The import and synchronisation code for employee records in the 595 service model is hard to read and maintain. The private fields that hold the resolved catalogue services (province, district, commune, hospital, nationality, relationship) and the employee, appendix and family-member services have meaningless names. At each call site a reader cannot tell which lookup is being made. I want every one of these fields to carry a name that says which service it holds, used the same way in every part of the class. Import and sync behaviour must stay exactly the same.

This part of the class does the name-to-code normalisation when employee rows are imported. For each family member whose MoiQuanHe is filled in, it looks the relationship up by code first and falls back to a lookup by name. If a match is found, it replaces the value with the catalogue code. For the employee itself, a hospital-province value longer than two characters is treated as a name and resolved through LayTheoTen. Only if that succeeds is a hospital value longer than two characters resolved by name. A trimmed nationality longer than two characters gets the same treatment. SearchTinhHuyenXa then chains province, district and commune, and each step runs only if the previous one produced a code. All of this goes through fields called things like tenHdMjkpv, PqkHDDZQgU, hnmHzKT3dm, RERiGZSapb, nrIiATr5Et and unPiV4AXu1. Nothing about those names says which one is the province service and which is the commune service.

That opacity is the whole problem. The logic itself is fine. But a reviewer checking that district lookup is given the province code, or that the hospital lookup is tied to the right catalogue, has to go back to the constructor every time. Someone could easily swap two fields during an edit without noticing. The constructor already shows which interface each field is resolved from, so each field's meaning is known and only needs to be written into its name.

I'll rename the fields after the service they hold: dmTinhService, dmHuyenService, dmXaService, dmBenhVienService, dmQuocGiaService and dmQuanHeService for the catalogues. The employee, working-process, TK1-TS appendix and family-member services, the department service, the sync services and the culture field get the same treatment. I considered two other routes. One is resolving each service from the IoC container right where it's used. That would scatter container calls through the loops and change when resolution happens. The other is leaving the names and adding comments, which doesn't help at the call sites. A plain rename keeps resolution in the constructor exactly as it is.

Because the class is split across several partial files, the rename has to reach every file that touches these fields: the constructor, the address-lookup helper, the GetHoSoCN download path, the appendix and family-member save path, and this import file. Any usage I miss fails to compile, so the compiler is my checklist. Where the field is declared still needs a look so the declaration is renamed along with the uses. While I'm in there, I'll drop the FX.TextProcess using in one of the partial files if nothing in that file needs it. The build will confirm that.

There are a few naming edge cases. Some locals already share a name with their type, such as dmTinh dmTinh and dmQuanHe dmQuanHe. The new field names must not collide with those locals, and the Service suffix takes care of that. A couple of the new names, like InsPhongBan595Service and InsLaoDongSynService, are identical to the type passed to Resolve. C# allows that, but I'll check that each member access still binds to the field and not to a static member of a type with the same name. The conditions themselves, the length checks, the Trim on nationality and the code-then-name fallback, stay untouched.

A test should confirm that behaviour is unchanged. Import a row with a province name, hospital name, nationality name and a relationship given once by code and once by name. Each should come out as its catalogue code. Also check that an unknown province leaves the hospital value as it was, and that district and commune are resolved only when the level above resolved.